AssemblyExplodedViewListener publicly exposes startChording, stopChording and updateChordLocation, the chord-handling hooks it overrides from PartInstanceListener. Outside code should not be able to drive chording directly. These overrides need to match the hooks' intended protected accessibility, as other listeners are being brought in line too.

Right now AssemblyExplodedViewListener overrides startChording, stopChording and updateChordLocation as public. startChording tells the viewer a view change has started and then calls the base. stopChording calls the base and then getViewer().stopChangingView(), so the two calls stay nested. These are hooks the listener framework calls itself. The rest of this effort makes the same hooks protected in other listeners, so the base declarations on PartInstanceListener are probably going protected as well. C# requires an override to keep the accessibility of the member it overrides, so a public override of a protected base member would not compile. Making these three protected is required, and it is not a matter of style.

The bodies stay untouched. That includes the nesting of startChangingView and stopChangingView, and the comment in updateChordLocation that no part counts as dragged during chording. I still need to search the project for any outside caller of these three methods, because each one would stop compiling. Those callers would have to go through the listener's own event path instead. I do not need a behavioural test. A clean build is the check, and an existing test of chording through normal input should still pass unchanged.